When Yahoo sends back a reply without the expected quote data, the ticker info feed mails the raw text and then carries on. It then crashes on a null value with an unclear error. The request should instead fail cleanly with a clear data-feed error that callers can recognise and handle.

Right now, when `quoteResponse` is missing from the parsed JSON, or when `ToObject<YahooQuoteResponse>()` gives back null, the code calls `SendAMessage` with the downloaded text and then goes on. `SendAMessage` returns normally, so the next statement dereferences the null. That is `quoteResponseToken.ToObject` in the first case and the later access to the response's error and data in the second. The caller then gets a NullReferenceException, which says nothing about a bad Yahoo response and is probably not what callers of the feed catch.

I'll keep the diagnostic mail and throw a `DataFeedException` with the message "Yahoo returned an unexpected response." straight after it, in both null branches. That needs braces around each branch. I'll also fix the comment, since it currently says execution continues. Returning null is the other option, but it would push the null check onto every caller. A DataFeedException fits the feed's error type. Tests should feed a body with no `quoteResponse` key, and one where that key is JSON null. Each should expect DataFeedException, not NullReferenceException, and the message should still be sent.